This GUI form's source does not compile against the current libraries. It pulls in namespaces that no longer exist or are not needed, such as the order-entry, outgoing, connectivity-service, offline and UI-state-cache namespaces. It still uses the old nested hotkey enum path, and its shutdown still calls the old app-disposal method. The file should build cleanly with only the references it actually uses, and it should keep recognising hotkey properties and shutting the application down as before.

The form currently imports a long list of namespaces: order entry, orders, outgoing elements, reports, accounts, dimensions, misc, connectivity service, UI-state cache, offline and a few others. The code I keep in view does not appear to reference them, and several probably no longer resolve now that the surrounding projects are being trimmed. I plan to delete those usings and keep controls, panels, elements, util, the remote client side, the XmlSaverLoader static import, DotNetMagic forms and System.Drawing. I still need to check that nothing elsewhere in the file depends on a removed namespace, such as a report or account type.

The hotkey loop compares dynProperty.Type against DynPropType.DynPropertyType.Hotkey. The enum is now reachable directly as DynPropertyType, so the comparison becomes DynPropertyType.Hotkey. The loop's behaviour stays the same: it clears Utils.Hotkeys and walks the properties. At shutdown, after the swallowed exception, the form calls App.DisposeApp. That becomes App.DisposeMultiApp. I need to confirm that this method performs the same cleanup in this configuration, so that closing the form still releases the application.

A test should show three things. The project compiles. Hotkey-typed dynamic properties still populate Utils.Hotkeys. Closing the form reaches App.DisposeMultiApp without throwing.